The ladder editor's shortcut set and grid visibility are user settings kept in the user's data and are now read-only on the settings page's view model. The page reads them when it is created. The ladder settings test still writes both values through that view model and then applies them, so it no longer fits how the settings work and will not build once the setters are gone. The test should show that the ladder editor picks up the stored shortcut set and grid choice when the settings page is made. It must also still leave the user's own settings as it found them.

Today Job10_LadderSettings_ShortcutSetAndGridFromSystemSettings builds one SystemSettingsController. It saves ShortcutSetName and GridVisible from its LadderEditorSettingsViewModel, then sets them to "Melsoft" and false and calls ApplyCommandExecute. It checks that LadderSettings.ShortcutSet is the Melsoft set, that the grid style is None, and that GridLinesStyleChanged fired once. It then repeats with an unknown name and a visible grid, expecting the SoMachine fallback, Dot and a second event. The finally block writes the saved values back the same way. With the setters gone from the view model, both the writes and the restore have nothing to call.

Because the values now come from user data when the page is created, I drive the test the way a user would. I write "LadderShortcutSet" and "LadderGridVisible" through UserDataHelper.Store and then construct a new SystemSettingsController. I am inferring that construction is what pushes the values into LadderSettings. I should confirm that in the controller before relying on it. I prefer this to keeping a test-only setter or an apply path, because those would bring back the writable surface this change is taking away.

Several edge cases matter. The saved values are read with UserDataHelper.Retrieve, using "SoMachine" and bool.TrueString as fallbacks, so a user without stored entries still gets sensible values to restore. Before hooking the event, I store a visible grid and make one controller. That gives a known baseline, so hiding the grid counts as exactly one change, whatever the user had before. The unknown set name must still fall back to the SoMachine set, and showing the grid again must restore the Dot style. Storing grid visibility as bool.TrueString or bool.FalseString matches a GetBool read, probably a plain parse.

The finally block stores both saved strings and builds one more controller, so LadderSettings matches the user's file again, and only then unhooks onGrid. The assertions stay the same, namely the Same checks on the shortcut set, the Equal checks on the grid style, and gridChanges reaching 1 and then 2. Those now pin down that creating the settings page alone applies the stored settings.